The Swagger document describes several list endpoints wrongly: GET /users, /users/{id}/roles and /me/roles are documented as returning a single object, and /me/grants as a user. The reset-password token request still documents a 404 for unknown emails, which it no longer returns. Clients built from the spec get the wrong shapes, so the spec should match the real bodies.

Today the GET /users endpoint declares Produces<User.Detail>() even though its own example is a JArray built from DummyUserList, and GET /users/{id}/roles declares Produces<Role.Detail>() while it returns a collection. I'll declare List<User.Detail> and List<Role.Detail> so the schema becomes an array whose items reference the Detail types, matching the examples. /me/roles needs the same fix. /me/grants returns an anonymous object with a Grants list, which Produces cannot name, so it needs a small named type with a Grants property.

For the reset-token request, RequestResetPasswordToken now simply returns when no user has that email, so the endpoint always answers 204. I'll drop both Produces<Error>(404) and the override of opt.Responses["404"].Description. They have to go together: without the 404 entry that indexer would probably fail. A test should read swagger.json and check that the 200 schemas of /users, /users/{id}/roles and /me/roles have items refs ending in User.Detail or Role.Detail, and that the /me/grants schema has a Grants property.